The device test classes have picked up tests that only re-assert what a channel table contains. Examples are the table length, each bChannel_id matching its row, a channel code falling below a threshold, and argument lengths. Those tests break whenever a table is edited, and they show nothing about how a frame is sent or parsed. They should go, so the suites cover only real behaviour.

For TCP4000_H090, one test walks saChannels and checks that every bChannel_code is below eChannel_ch230_eeprom_ch22_2phase exactly when the index is below eChannel_ch22. A comment carries the justification that ExecuteRxedMessages branches on that code. The test never runs ExecuteRxedMessages, though. It restates the table, so any edit to the table fails it without finding a bug. I'm deleting it. I'm not rewriting it against the device, because that class probably needs the WPF runtime, like the other devices do.

The same cleanup covers the sibling classes. TCP3500_H060G, LORBEBEX_01 and LORVOVEL_01 lose their table-layout tests. RC_Decade's reply-parse test moves to GarnoRenTests, so its collection definition goes too. The TLS_4_90 address-set test goes, and that class's collection attribute with it. The frame-building, CRC and EEPROM CSV tests stay, since they exercise real code paths.